The uninstall routine in PassageDrive records which error message to log through two local variables named `num1` and `num2`. These names say nothing about their purpose, which is to select an entry from the two-dimensional `TextDefine.UninstallErrorMessages` table when a step fails. Anyone reading or changing the many failure branches has to trace the final log call to learn what the numbers mean. The two variables should get names that describe their roles as row and index into that table. Uninstall behaviour and the logged output must not change.

The method keeps three locals for error reporting: `infRet`, `num1` and `num2`. Each uninstall step runs in turn: delete media, delete the temporary directory, uninstall FWPF, undeploy the registry and directory, unset program and function, undeploy the userdata migration tool, and remove passage drive user info. When a step fails, and usually only while `infRet` is still 0, the code sets `infRet` to a step-specific code and assigns `num1` and `num2`. At the end, if there was an error, the else branch logs `TextDefine.UninstallErrorMessages[num1, num2]` next to the return code. So `num1` picks the first dimension of that array and `num2` picks the second.

The problem is readability only. "num1" and "num2" give no hint of that link. In every branch I can see, `num1` is always 0 and `num2` moves through 0, 1, 4, 5, 6 and so on. A reader has to get to the last log call to learn that these are coordinates into a message table. I'll rename them `messageRow` and `messageIndex`, which matches how they are used: the first picks a row, always 0 here, and the second picks the message within it.

I considered bigger changes the code seems to invite. One is to drop the first variable since it is always 0. Another is to derive the message index from `infRet`, since the two look related. That fails on close reading, because the pairs are not a simple offset. `infRet` 1 maps to index 0, 2 to 1, 5 to 4, 7 to 5, 8 to 6, 9 to 7, up to 13 mapping to 11. Some `infRet` values, such as 3, 4 and 6, are set in parts of the method I am not editing, and what they pair with needs a look before anything is collapsed. A helper or lookup table would mean restructuring every branch. A pure rename keeps each branch's logic as it is and carries almost no risk of changing which message is logged.

One detail to keep in mind: the delete-media branch assigns its values without checking `infRet == 0`, while later branches only assign when no earlier error was recorded. That means the first failure's message wins, except for media deletion, which runs first anyway. The rename must keep every assignment in the same place and under the same conditions. I also need to keep the initial values of 0 at the declaration. The try block and the `Users users = null` declaration stay as they are.

All changes are inside this one method. Each declaration, every assignment in each failure branch, and the indexer in the final log call must switch to the new names together, or the compiler will catch the leftover. Nothing outside the method refers to these locals, so no other file needs editing.

Since behaviour must stay the same, a test should check that a forced failure in a given step still logs the same `UninstallErrorMessages` entry and return code as before. For example, a temporary-directory failure with no earlier error should log the entry at [0, 1] with return code 2. A failure in the media step should log [0, 0] with code 1. Two failures in a row should still report the first one. A clean run should take the success path and not touch the message table.